The teacher event-photo screen fails badly whenever the server misbehaves. If the teacher's class list cannot be fetched, the screen breaks instead of telling the user. An upload that the server rejects still shows "Success". A failed photo delete goes unreported. Dismissing the delete confirmation with Back or by tapping outside leaves the screen unable to show that confirmation again. Each of these failures should produce a visible message, and the screen should stay usable afterwards. Only a real success should be reported as success, and a cancelled dialog should leave the screen able to ask again.

Right now OnCreate awaits GetTeacherClassList with nothing around it. A network or parse failure inside an async void method has no caller to catch it, so it probably takes the activity down. Upload has the opposite problem. It runs the blocking OkHttp Execute on a pool thread, and any response that comes back counts as "Success", a 500 included. deleteEventPhoto awaits DeleteEventPhoto with no handling at all. The delete alert sets isAlert to true to stop a second dialog opening, but only the button handlers set it back to false. A cancel by Back or an outside tap never resets it, so later long-presses are ignored.

For the class list, I want to catch the failure around the fetch and the loop, toast ex.Message, and fall through to building the adapter from whatever DisplayLabel holds, which may be an empty list. With an empty spinner no selection fires, so ClassSection_Id is never set and no photo load or upload runs with a stale id. That keeps the existing "wire the spinner after the list arrives" ordering intact. The sibling screens (notices, circulars, the event calendar adapter) get the same try/catch-and-toast treatment, so this screen follows the same pattern rather than some new error service.

For the upload I'll check response.IsSuccessful. On failure I toast "Upload failed: " plus response.Message(), and I close the response because the body is never read and OkHttp wants it released. GetEventPhoto still runs afterwards either way. The delete gets a try/catch with a toast, and the grid reloads only when the delete call returns without throwing, whatever its result. The doc comment has to change to say this. For the dialog, alert.Show() returns the Dialog, so I can hook its CancelEvent to clear isAlert. That is simpler than setting SetCancelable(false), and it keeps Back working.

Tests should cover four things. A failed class fetch shows a toast and leaves an empty spinner without crashing. A non-2xx upload response shows the failure text, not "Success". A failed delete shows a toast. After cancelling the dialog by Back, a new long-press opens it again.